The Grimm token prefix "ZALRIVO_GRIMM_" is typed out as a string literal in several places. It appears in the language token setup, the mastery unlockable registration and the passive tooltip component, and the mastery achievement and unlockable identifiers are also spelled out by hand. If any one copy drifts or gets a typo, the tokens and achievement names stop resolving and fail silently. The prefix and the achievement identifiers should each be defined in one place and referenced everywhere, so the names always agree.

Right now AddGrimmTokens builds every token except the mastery achievement ones from a local `prefix` set to the literal "ZALRIVO_GRIMM_". The mastery achievement name and description tokens are built from a separate hardcoded "ZALRIVO_GRIMM_masteryAchievement". The unlockable registration repeats that achievement string and also hardcodes "ZALRIVO_GRIMM_masteryUnlockable". The passive icon tooltip hardcodes "ZALRIVO_GRIMM_PASSIVE_NAME" and "ZALRIVO_GRIMM_PASSIVE_DESCRIPTION". None of these are tied together, so renaming the prefix or fixing a typo in one place breaks lookups somewhere else with no error.

I'll use `GrimmSurvivor.GRIMM_PREFIX` as the single source of the prefix. The local `prefix` can then read from it without touching every `Add` call. The tooltip tokens become `GRIMM_PREFIX + "PASSIVE_NAME"` and the matching description. The achievement tokens should use `GrimmMasteryAchievement.identifier` directly, and the unlockable should use `GrimmMasteryAchievement.unlockableIdentifier`. That keeps the achievement class, its language tokens and the unlockable def on the same string. I prefer this over building the achievement id from the prefix at each call site, because the achievement class probably needs the identifier itself for its attribute. I still need to check that those members exist and have the same values as the old literals. Otherwise saved unlock progress and existing token keys would change.

A test should check a few resolved values against the old ones. The token keys should match the old ones, for example the passive name key should still be "ZALRIVO_GRIMM_PASSIVE_NAME". The achievement name and description tokens should resolve to "Grimm: Mastery" and its description. The unlockable def should still match the achievement's unlockable identifier. I should also search the rest of the mod for any remaining "ZALRIVO_GRIMM_" literals.